On the booking screen, typing a start date later than the end date and then clicking into the end box goes wrong. The refusal message keeps coming back, or the dialog gets stuck, and afterwards the focus ends up in the end box. The refusal should appear only once. Afterwards the focus should stay in the start box so the user can correct the date and save.

Today the message box helper remembers the deepest active control of the active form by following ActiveControl through nested ContainerControls. After the box closes, it hands the keys back through XInputFocus.Give and calls Focus on that control. When the box comes from a Validating handler, Mono has already named the target (the end box) as the active control, even though focus has not reached it yet. So the remembered control is the one the user clicked toward, not the refused one. Focusing it starts validation again, which shows the box again and loops.

I can detect this case because the remembered active control is not actually Focused. In that case I skip the immediate Focus. Instead I BeginInvoke a step that looks up the active control again once the refused validation has settled, and focuses that one. The normal case stays as it is. I am moving the container walk into a small helper because both paths need it. A test should simulate a click into the end box with a bad start date. It should assert that exactly one box is shown and that the start mask box keeps focus. It should then check that correcting the date lets the booking save with an OK result.